Automatic XMPP reconnection in the message center never gives up. When the server stays unreachable, every close event or connection check starts another retry, so the client keeps trying forever. It should stop starting new retries once the attempt count passes 30, until the connection is restarted and the count is reset. This avoids endless reconnect churn against a dead server.

Today every OnClose calls DoReconnection. DoReconnection skips only after a conflict or an explicit DisConnect. StartReconnectionIntervalTimer, when no timer exists, always builds one at 1 s, whatever _times holds. The timer has AutoReset false, so each retry is rearmed through DoReconnection or the connection check. DisposeReconnectIntervalTimer clears the field, so the next call builds a fresh 1-second timer again. Nothing ever stops the cycle, even though _times already counts the attempts.

The simplest point to enforce a limit is where the timer is created. If _times is above 30 when no timer exists, I return without creating one. Because the timer is disposed and recreated between attempts, a later close event or check that arrives after the limit starts nothing. Restart probably resets _times, which re-enables retries, but I still need to confirm that. The check is strictly greater than 30, so an attempt at exactly 30 still gets a timer. I'll update the doc comments on OnClose, the timer creation and DisposeReconnectIntervalTimer to describe the limit. A test should show that with _times at 31 no timer is created, that at 30 one is, and that after a Restart retries resume.